Every piece of user-facing text (button labels, dialog titles, option and heading labels, status messages) is looked up through a helper whose name says nothing about translation, and it sits in an unrelated namespace. Text lookup should go through one clearly named localization entry point, so the code is easier to follow and maintain. The wording users see must stay exactly the same.

Today each call site reaches into WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x and calls ______x____xx_x_x__xx_xx with a key and, in most places, a number (0, 1 or 2) plus false. What that method does is unclear from its name. I want a Localization class in WelreLio.___xx_xxx_________xx_x__ that exposes GetText with the same parameters. Every call site then switches over with the key expression and the trailing arguments left exactly as they are. I am not wrapping the old helper behind a shim, because that would keep the confusing path around.

This touches many files, and the file here is only one of them. I have to move every caller, including the ones that build keys by concatenating DecodeString output with a key, or with entry and option names. One call passes ex.Message as its second argument instead of (0, false). That probably needs a matching GetText overload, which I still need to check. Some results are compared with ==, such as a dialog's chosen button against a label. Those comparisons only keep working if both sides resolve through the same lookup. Tests should confirm that GetText returns the same strings as before for the same keys and arguments.